When a player opens How to Play from the in-game options popup and then closes it with the back key, play should resume normally, and a further back press should ask whether to give up. Today the scene state is probably left as if options were still open.

In OptionInGamePopup, the How to Play branch despawns the options popup and spawns HowToPlayPopup right away, with nothing in between. Opening the options popup probably moves SceneStateManager into an options-related scene, and the popup's other close paths probably switch back. This branch skips that, so once How to Play closes, back-key handling likely still routes as if options were open rather than as in GamePlayScene. I'll call SceneStateManager.SwitchToPreviousScene() after the despawn and before spawning How to Play. That restores the gameplay scene at the point options goes away. I'd rather fix it here than have How to Play restore the scene when it closes, because that popup may also be opened from other places where no such switch is owed. The branch intentionally doesn't return, and I'll leave that as is.

The UI test should go on from a resumed game. It taps the options button and then How to Play, and checks that How2PlayPopup is on top and the game state is Pause. Then it presses back and checks that no popup is open and the state is Play. A second back press must bring up GiveupConfirmPopup, which shows the scene state really came back.